In our data-access class, the SQL text parameter of the query and non-query methods is named `SqlCe`. That is the same as the SQL Server Compact type prefix, so it is easily confused with the `SqlCeCommand`/`SqlCeConnection` types used right beside it. The XML doc comment for the query method also describes it under that name. Please give the parameter a clear name that says it holds the SQL command text. Behaviour must not change.

Right now both `ExecuteQuery` and `ExecuteNonQuery` take their command text in a parameter called `SqlCe`. They pass it straight into `new SqlCeCommand(SqlCe, this.con)`, then attach the transaction and the name/value pairs from `parametros`. A parameter named like the provider prefix reads as if it were a type or an instance of one, which is misleading next to `SqlCeCommand`. I'll rename it to `sql` in both signatures and in both constructor calls, and update the `<param name>` entry in `ExecuteQuery`'s doc comment so it stays in sync. Otherwise the documentation build warns about a stale parameter name.

This is a rename only. The loop that reads `parametros` in pairs, the transaction assignment and the try blocks stay untouched. The one place callers could break is named arguments, since someone writing `SqlCe:` would no longer compile. I should search the project for that, though positional calls are probably the norm. No new test is really needed. Existing callers compiling and queries returning the same results is enough to confirm nothing shifted.